Exporting or writing a package to a bare file name, with no folder part, currently fails. This happens because the code tries to create an empty directory name and throws. It affects the XML export and the binary write across the package classes. Users expect a plain file name to be written to the current working directory, just like any relative path.

Every ExportToXml and WriteToBinary method first calls Directory.CreateDirectory(Path.GetDirectoryName(path)!). For a path like "items.bin", GetDirectoryName returns an empty string. CreateDirectory throws on an empty string, so the write fails before the file is even opened. In CharCreateTablePackage the existing comment already admits this and pushes the burden onto callers. I'd rather fix it once in the pattern itself. I resolve the path with Path.GetFullPath before taking its directory name, so a bare file name gets the current directory. That directory always exists, so CreateDirectory is a harmless no-op there. The alternative is a guard that skips CreateDirectory when the directory name is empty. That works too, but it needs a branch at every call site. The one-expression form keeps the pattern uniform.

The same line appears in many package classes: ItemList, EventTotal, GotchaPackage, MonsterPackage, the map packages, DataExchangePackage and others. I apply it everywhere, and I probably still need to sweep any remaining callers. I also update the CharCreateTablePackage comment. The actual File.Open and XML writers keep the caller's original path. A test should write to a bare file name in a temporary working directory and assert that the file appears. It should also check that a nested relative path still creates its missing folders.